When the engine starts while a session ID is still remembered, the automatic reconnect can dispose the engine before the action that started it runs, so that action fails. The API path given at startup also isn't kept for later reuse.

Today StartEngine loads the API and marks the engine started. If connectedSessionId is set, it then calls ConnectToSession. That reconnect behaves like any other executed action, so with DisposeOnExecuteAction on it probably tears the engine down right after reconnecting, and the caller's real action finds no engine. Separately, the parameter named apiPath shadows the static field, so the field is never assigned. I will assign it explicitly through the class name. I make the class partial because DisposeOnExecuteAction and related members probably live in another part of it, which still needs a look.

Disposal has to stay normal for everyone else. So I don't change ConnectToSession or the disposal logic. Instead I save the flag, turn it off only around the internal reconnect, and then restore it. When no session ID is remembered, only the apiPath assignment changes. Tests should cover four things: with DisposeOnExecuteAction true and a remembered session, the action that follows StartEngine still runs against a live engine; the flag has its original value afterward; the apiPath field holds the passed path; and a non-success return code now comes back as Error.